The graphics library has renamed its enum members to PascalCase. For example, eFontAlign.CENTRE is now eFontAlign.Centre, and ePrimType.LINE_LIST is now ePrimType.LineList. The room editor's PNG tile importer still uses the old spellings, so it no longer builds against the updated library. It needs to compile again with no change to how it draws.

The importer's Render path uses the old enum spellings in two places. When no image is loaded, it draws a message centred on the visible view with eFontAlign.CENTRE for both axes. When it builds the tile grid, it creates a PrimitiveBuilder<VertexFormatXYC> with ePrimType.LINE_LIST. Those member names are probably gone from the graphics enums now, since sibling plugins and GUI code are moving to Centre and LineList at the same time. I will switch to eFontAlign.Centre and ePrimType.LineList. I am keeping the same semantics: centred text on both axes and a plain line list, so the grid still comes out as line segments.

I could map old names to new ones with aliases or local constants. I would rather not, because that leaves two vocabularies in the code, and the rest of the codebase is being updated directly anyway. The other arguments stay as they are: the half_width and half_height position, the scale, Colour.White, the vertex count of 8 and the debug label. Other stale references in files I am not touching still need a look. There is no behaviour to test beyond a clean build, plus a quick check that the empty-state message is still centred and the grid lines still draw.